The elapsed-time readout in InGameManager, for time-based levels, builds its "MM:SS" text with misleading variable names. The value holding whole minutes is called `sec`, the remainder in seconds is called `minut`, and the builder and markup prefix have unclear names. The same block appears in three places, so anyone reading or changing it sees the wrong meaning three times. Please give these locals names that match what they hold, in all three copies. What the player sees must not change: 125 seconds must still show as "02:05", with the same prefix and line break.

Three branches of InGameManager format the elapsed time in the same way. Each one hides one TextMesh, finds "timeText3", and enables its renderer. It then builds a string: `bringDownNumber` plus a quad markup tag, a newline, a zero-padded value from `secondsSoFar / 60`, a colon, and a zero-padded `secondsSoFar % 60`. The result goes into `timeSoFar.text`. The arithmetic and padding are correct. The names are the problem. The integer division gives minutes but the variable is called `sec`. The modulo gives seconds but it is called `minut`. The existing comments in two of the copies describe the split correctly, so there the names contradict the comments that sit right next to them.

That mismatch is how someone breaks this code. A reader who wants to tweak the seconds padding would reasonably edit the `sec` branch and change the minutes instead. `timeText` is also a poor name, because it holds only the leading markup and no time at all. `notNumbersText` is unclear and is really just the StringBuilder that produces the whole readout. I'll rename them to `minutes`, `seconds`, `prefix` and `builder`, which say what each one holds.

I considered going further. One option is a single helper called from all three places. Another is replacing the manual padding with a two-digit format specifier. Both would be tidier, but both carry some risk of subtly changing output. For example, a format string could behave differently for values of 100 minutes or more, or for an unexpected negative `secondsSoFar`. The manual `< 10` checks only prepend a "0" and otherwise append the number as is. I want this to be a pure rename with identical output, so the structure, the conditions and the append order all stay exactly as they are. Deduplicating the three copies can be a separate, deliberate step.

The renames must be applied consistently in all three copies. These are locals in separate blocks, so the new names must not collide with anything already in scope in those methods. Names like `minutes` or `seconds` could plausibly exist as fields or outer locals in a class this large. Before finalizing, I need to check that nothing in the enclosing scopes already uses `minutes`, `seconds`, `prefix` or `builder`, because C# rejects a local that shadows an enclosing local. The comments `prikaz na pocetku` and `upis broja sekundi` stay attached to the same statements. The concatenation `builder + ""` stays as well, since it still turns the builder into a string the same way. Nothing outside these blocks refers to the locals, so no other file needs to change.

For edge cases, the behaviour is unchanged by construction, so nothing new opens up. Zero seconds still renders "00:00". Exactly 60 seconds gives "01:00". Ten minutes gives "10:00" without padding. Values of 100 minutes or more are still printed unpadded.

A test, if this formatting is ever lifted into something testable, should pin down the output string for a few inputs. With 125 seconds the text after the prefix and newline must be "02:05". Other useful inputs are 0, 59, 60, 600 and 3599. The test should also check that the prefix is `bringDownNumber` followed by the quad tag and then a newline. For now the main check is that the project compiles and that the timer on a time-based level displays exactly as before.